The data-access entity classes in the server core spell out framework types as `System.ComponentModel...` (the property-change and data-error events and their argument types). Inside the deeply nested `ZENSANIA.LeegooBuilder.Server.DataAccess.Core...` namespaces, any namespace or type called `System` anywhere along that chain would capture those names, and the build would break or bind to the wrong thing. The references need to resolve to the .NET framework types no matter what sits in our own namespaces. Change notification and data-error behaviour must stay exactly as it is.

In this class, the `INotifyDataErrorInfo` region declares `ErrorsChanged` as an `EventHandler<System.ComponentModel.DataErrorsChangedEventArgs>`. `INotifyPropertyChanged.PropertyChanged` and `INotifyPropertyChanging.PropertyChanging` are implemented explicitly, with add and remove accessors that forward to the private `_propertyChanged` and `_propertyChanging` events. The raise methods build new `System.ComponentModel.PropertyChangedEventArgs` and `PropertyChangingEventArgs` objects. Every one of these names starts with the bare identifier `System`.

C# resolves the first part of a qualified name by searching outward from the current namespace, `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Global`, before it looks at the global namespace. So a `System` namespace or type declared directly in `ZENSANIA`, `LeegooBuilder`, `Server`, `DataAccess`, `Core` or `Global` would shadow the framework root. These names would then fail to resolve, or resolve to something else. That is probably why this is needed now, and the other entity files (`AttributeRangeValue`, `ConfiguratorLookup`, `StammTemplate`) share the pattern. The `global::` alias skips that outward search and anchors each name at the true root.

I could rename whatever introduces the clash, or add a file-level alias. Renaming only fixes today's collision, and a new alias would itself have to be kept free of collisions. Prefixing with `global::` is explicit, local to each reference, and changes no behaviour, so I use it throughout. Several tricky spots have to stay correct:
- The explicit interface implementations need the prefix on both the handler type and the interface name, as in `global::System.ComponentModel.INotifyPropertyChanged.PropertyChanged`. That form is legal and still binds to the same interface member.
- Unqualified names such as `EventHandler` stay as they are. They resolve through using directives, so they only need attention if a clashing type with that exact name shows up.
- In `StammTemplate`, the `using System...` directives sit inside the namespace block. They need `global::` too, because using directives declared inside a namespace are resolved from that namespace.
- `System.Nullable<System.Guid>` and the serialization attributes such as `OnSerializing` need the same treatment.

The files not covered here still need a search for every remaining bare `System.` that appears inside these namespaces. The main check is that the solution compiles. Beyond that, a small test should pin down behaviour:
- Cast an entity to `INotifyPropertyChanged`, subscribe, trigger a property change, and assert that exactly one event arrives with the right `PropertyName`.
- Do the same for `INotifyPropertyChanging`.
- Confirm that `GetErrors` still returns no errors.